The WelleTro bidding tests fail on a slow or busy machine. The region account tree in the bid form takes longer to load and check than the test allows. The cycle-bid test also seems to depend on a strategy that another test saved earlier. Each test should pass alone and under load.

In the first test, the dialog handler waits only 10 seconds for `tl_bidRegion` to have nodes with the first one checked. After that it fills `memoEdit` and clicks `btn_confirm`. On a loaded machine the tree probably fills later than that, so the wait times out before the form is even used. I'm raising that wait to 60 seconds. The other slow waits in the suite (download pages, loading) are getting the same kind of longer limit. I'm keeping the condition itself unchanged: nodes present and the first one `CheckState.Checked`.

The cycle-bid test downloads, opens the session, and goes straight to clicking `cycleBidBtn` before looking up the single `FrmBid`. That probably works only if a strategy already exists, left behind by whichever test ran first. I'm calling the existing `SaveStrategy(session, 3105, 3.0)` right after `session.Open()` so the test makes its own precondition instead of depending on run order. A check should be that this test passes when run by itself.